The hardware info retriever code has picked up clutter that makes it harder to read and review. Some casts do nothing: an object cast in a null check on a freshly built operating system, and an int cast on the memory type before it is looked up. A local for a hard disk is also misspelled "hardisk". The same kind of tidying is under way in the sibling retriever and manager code. I want these spots cleaned up so the code reads plainly, with no change to what the agent reports.

The operating system lookup builds an OperatingSystem from the WMI Caption, Manufacturer and Version fields. It then checks the result against null through an object cast and returns on the first instance. As the comment beside it says, a constructor never yields null, so that check always passes. The RAM branch passes the MemoryType, read as ushort? and defaulting to 0, through an explicit int cast into GetMemoryType. The hard disk branch stores each built HardDisk in a local named hardisk before adding it to harddisks. None of this is wrong, but the casts add noise and the misspelling stands out beside the correctly spelled list name.

I am going with the smallest edits: drop the object cast, drop the int cast and let the ushort widen on its own, and rename the local to harddisk. There are two edge cases I still need to look at. If OperatingSystem defines its own == operator, removing the object cast makes the null check call it, so I want to confirm that no such operator exists or that it treats null sensibly. Any operator would only ever see a new instance, so the early return should behave as before. For GetMemoryType, I should check that it takes an int and has no ushort overload, because such an overload would change which method is picked. The rename is local to the loop body.

This matches the cleanup going on in the other retriever and the activity manager: dropped casts, fixed spellings and flattened braces. Nothing outside these methods needs to change. A test should show that the reported values stay the same. The memory type for a given MemoryType code, including a missing value mapped from 0, should come out as before. Capacity in MB and disk size in whole GB should also be unchanged, and the operating system should still come from the first WMI instance.